When a view with a frame element sits inside a stack view, the designer decides whether to pin its width and height by checking for "no intrinsic size" with a hard-coded -1. That magic number should be replaced by the platform's named value, so the check stays readable and stays correct.

For a model whose Parent is a ProxiedStackView, the code builds TemporaryConstraints from the width and height constraints. Each one is kept only when the matching dimension of nativeView.IntrinsicContentSize has no intrinsic value; nulls are filtered out. "No intrinsic value" is currently tested by comparing against the literal -1. UIKit exposes this sentinel as UIView.NoIntrinsicMetric, and it is probably -1 today, so behaviour should not change. Naming it makes the intent clear and ties the check to the platform's definition instead of a copied number. For models outside a stack view, both constraints are still applied, and that path stays as it is.

A test should cover a stack-view child with one dimension intrinsic and the other not. It should check that only the non-intrinsic dimension's constraint ends up in TemporaryConstraints. It should also check that a fully intrinsic view gets none. I should look for other -1 comparisons against IntrinsicContentSize elsewhere in the project to keep things consistent.